Two things in the drawing tools crash today. Laying out the horizontal bar widths throws an exception while filling in the unset slots. Typing something that is not a number into the width input also throws. Both should work without crashing: the layout should complete, and bad input should be ignored.

The layout loop calls ForEach on _hbarWidth. Inside the callback it probably writes into that same list: it uses IndexOf(h) to find the first NaN left and replaces it with an equal share, or with 0 for a pair gap. List<T>.ForEach detects changes to the list it is walking and throws InvalidOperationException. I'll walk over a ToList() copy and keep reading and writing the real list inside the body. IndexOf still runs against the live list, so each check still lands on the first NaN left, as the comment says. Rewriting this as an index-based for loop would also work, but it would change more of the fill-in logic than I need to.

In the width handler, double.Parse(monoVal) throws on empty or non-numeric text, and it parses the same text twice. I'll parse once with TryParse and return quietly if parsing fails. The valid value then drives both the check against the frame width and newWidth. Zero and negative values still pass through, as the comment describes. A test should feed in non-numeric text and expect no exception and no change. It should also check that a list with NaN slots fills in the right even and odd values.